The new-game settings file check looks for a file name that no longer matches the settings file on disk. A player who has saved settings is told none exist when loading them. The check should find the actual saved settings file, and it should agree with the main menu.

In NewGame, the load-settings path shows a message and returns early. Otherwise it builds a path from Application.dataPath, the SaveFiles folder plus SaveDateFile.instance.GetSaveFilesSuffix(), and "/New_Setting" with a ".tw" extension. If File.Exists fails, it opens a YesOrNoWindow with message 8013. The settings file now probably uses a ".twV0" extension, so this lookup misses it. MainMenu.ShowStartGameWindow does the same existence check on the same name. That check matters more now, because DateFile.Initialize opens that start-game window for an empty save slot instead of loading scene 2 directly.

I'm keeping the fix to the extension string in both places. Pulling the path into a shared helper would be neater. But each call site still formats its own string, so a one-token edit is the smallest consistent change. The code that writes New_Setting still needs a look, to confirm it writes ".twV0". Otherwise the two checks will still disagree with the file on disk. A test should pin down that a settings file written by the game is found by both NewGame's load and MainMenu.ShowStartGameWindow. It should also check that message 8013 appears only when that file is truly missing.